In DisplaySelectedPlayer, two local variables have poor names. The clone of the selected character is just called "obj", and the WobbleEffect reference on the new-character badge is the misspelled "wppbleEff". Anyone working on the spawn and layer setup, or on the badge wobble, has to stop and work out what these hold. I want them renamed to clear, correctly spelled names that say what each one is. Behaviour must stay exactly the same: the same placement, layering and wobble settings.

The code instantiates the prefab at index selectedPlayer - 1 in playerList.players and stores the clone in a local named "obj". It then reparents the clone to spawnPoint.parent, copies spawnPoint's localPosition and localScale, and passes it to SetLayerRecursively. The name "obj" says nothing about the value being the displayed player model. Separately, when totalNewPlayers is greater than zero, a WobbleEffect is added to the parent of text_displayNewCharacter and fetched into "wppbleEff", a misspelling. Its dur is then set to 0.5f and its wobbleAmount to 1.5f.

I'm renaming these locals to playerModel and wobbleEffect. Both are method-local, so nothing outside their scopes can refer to them, and no other file needs to change. I'm leaving the surrounding logic alone, even where it could be tighter. For example, the code calls AddComponent and then GetComponent instead of using AddComponent's return value, and it still passes playerModel.gameObject to SetLayerRecursively. Folding those in would make this more than a pure rename. I also need to make sure the new local wobbleEffect doesn't collide with a field or another local of the same name in that method. The compiler would catch a duplicate local, but a field would simply be shadowed.

No test is needed beyond a successful compile. A quick scene check should still show the chosen character at the spawn point on the correct layer, and the new-character badge should still wobble.